In the revenge check inside FSMStateAssistAttack, the local that holds the StateRevenge state is called stateAttack. That misleads anyone reading the code into thinking the attack state is involved. The variable should be named after the state it actually holds. The same confusion appears in the sibling FSM states, so they should read consistently.

When SensorSystem.CheckRevenge finds a dangerous snake within 640f, the branch asks fsmSys.GetState(STATETYPE.StateRevenge) for a state. It casts that state to FSMStateRevenge and checks IsRechargeOK(). If the check passes, it sets _snakeHead.destination to dangerousPosition and changes to StateRevenge. The local is named stateAttack even though it is the revenge state, probably a leftover from copying the attack-check block. Behaviour is correct; only the name misleads.

I'll rename the local to stateRevenge and keep the cast, the IsRechargeOK call and the transition as they are. I'll make the same rename in the identical blocks in FSMStateCompeteEat and FSMStateApproach so all three read alike. Pulling the block into a shared helper could remove the duplication, but that is a bigger refactor than a naming fix needs. Because this is a pure rename of a method-local variable, there is nothing behavioural to test. The build compiling is the check, and the existing revenge transition should behave exactly as before.